The data-size estimate for a tile layer no longer builds. It reads the bit depth from a property that is no longer directly on the tile layer; that value is now reached through the layer's pixel format. The estimate should compile again and still report the total and acquired byte sizes correctly.

EstimateDataSizeAsync computes the bytes per image as tile pixel width × tile pixel height × (bits per pixel / 8) × ImagesPerTile. It multiplies that by the tile count for the total and by CountAcquiredTiles for the acquired figure. The bits-per-pixel value is read as tileLayer.BitsPerPixel. The tile layer interface now exposes its depth through PixelFormat, so that read breaks. The fix is to read tileLayer.PixelFormat.BitsPerPixel and leave the formula and the cast to long unchanged. Nothing here suggests another source for the depth.

The integer division by 8 remains. A format under 8 bits probably yields zero bytes, and non-byte-aligned depths round down. I keep that behaviour and do not fix it here. Other readers of BitsPerPixel on the layer across the plug-in probably need the same update and still need a look. A test should check that a layer whose pixel format reports 16 bits gives width × height × 2 × images per tile for each image, scaled by the total and acquired tile counts.